When the wrapped command is attached, its CanExecuteChanged notifications only reach listeners who subscribed to our command before it was attached. Later subscribers never hear about changes, and the sender is the inner command rather than ours. Every current subscriber should be notified, with our command as the sender.

Right now both the attach path and the command-attached handler subscribe with `this.Container.Command.CanExecuteChanged += this.CanExecuteChanged`. Inside the class, that expression reads the event's backing delegate as it is at that moment. It does not reference the event itself. So the target only holds a copy of whoever was subscribed then. Anyone who subscribes to our command afterwards is never called, and anyone who unsubscribes keeps getting called. The target also passes itself as the sender, so handlers see the inner command instead of the object they bound to.

I'll subscribe a small private method that raises our own CanExecuteChanged at call time, passing `this` as the sender and forwarding the event args. The code already invokes CanExecuteChanged directly, so the event is probably initialised to a non-null delegate. Still, I should confirm that a null invocation can't happen.

Any place that detaches from the old target probably still uses `-= this.CanExecuteChanged`. That would now remove nothing and leak the subscription, so it needs to be checked and switched to the new method.

A test should subscribe to our command only after attaching and then raise the target's event. It should assert that the handler runs once and receives our command as the sender.